Data logging and its configuration file misbehave at the edges. If logging is started with every log field unchecked, header and record building fails instead of writing empty lines. If a config file holds a bad cadence or a bad field list, it still leaves the current cadence or fields changed or cleared, although it is reported as not loaded. Save will also write a config whose cadence Open would then reject. Failed loads should leave the current configuration exactly as it was. An invalid configuration should never be written over an existing file.

Today the logging form builds the header and each record by joining fields with a leading separator and then calling Substring(1). With no field checked, the string is empty and Substring(1) throws. The fix is to return the string unchanged when it is empty. That way the log gets an empty header line and an empty record line, which is "\r\n\r\n" after one tick. I'll also have Escape in the cadence box restore LogConfig.Cadence instead of clearing the text.

In the config class, IoGetBody clears Fields right away and parses cadence straight into Cadence. So when the file has a duplicate field, an unknown field or an out-of-range cadence, it returns false with the object already changed. I could snapshot the old values and restore them on every failure exit, but gathering into local NewFields and NewCadence and committing only after all checks pass is simpler and covers each early return. Save has a related gap. It writes the document and only then calls Open, so an invalid cadence is already on disk. Before Doc.Save I'll reload the document's XML into a scratch XmlDocument and run IoGetBody on it. If that fails, Save returns false without touching the file. Running this check also commits the values early, which is harmless because they are the object's own.

The tests need to pin down several things. One is the empty-fields log output. Another is that each broken file leaves Cadence at 250 and five fields on the same cfg instance. A default LogConfigFile's Save must fail with one more "Invalid Configuration" caption and leave the saved text unchanged. Last, a second refused enable in the overwrite/append test must not add lines to the log.